The delivery history page cannot be opened for a tank. Nothing builds the page, sets its view model, or fills its list. Users need to open a tank's delivery history and see each delivery row plus the yearly totals. That means the page must take the tank and the logged-in user.

Today DeliveryHistoryView is a partial ContentPage that holds only the nested DeliveryItemTemplate class. Nothing creates the page with a tank id, gives it a binding context, or points the deliveryList rows at that template. The page's namespace supplies no view model by convention, so the page has to create a DeliveryHistoryViewModel itself. I'm giving it a constructor that takes custFuelId and a LoginModel. The constructor calls InitializeComponent, sets deliveryList.ItemTemplate to a DataTemplate built from DeliveryItemTemplate.LoadDataTemplate, and then starts loading. This matches what OrderFuelView and BillingInformationView now do with their own templates.

Constructors can't await, so I start a private async LoadData and discard the task. It puts whatever the view model's LoadData returns, the yearly totals, onto the yearlyTotals panel's BindingContext. One risk is that an exception there goes unobserved. I also still need to check that the view model's LoadData signature and return type fit this use, and update every caller that opens this page. A test should check that the list rows use the template and that the totals panel gets bound once loading finishes.